Region-filtered queries misbehave when the region code list includes "00", the code for all regions. One query can build SQL with an unbalanced parenthesis and fail. Another matches nothing instead of every region. Both should accept "00" and return results across all regions.

In the first query, the closing parenthesis of the region filter is appended only when dqdms is non-empty and contains no "00". Whether the opening parenthesis is written is decided inside the loop, probably when the first condition goes out. So when "00" is mixed with other codes, the two can disagree and the SQL ends up unbalanced. The loop counter i already counts the conditions it emitted. Closing whenever i > 0 ties the closing parenthesis to the same thing that opened it, which is simpler than reasoning about "00" a second time. I still need to check how the loop treats "00" itself, so the opening and closing conditions really match.

In the second query, each code is bound as @dqdmN and compared with z.dqdm like concat(@dqdmN,'%'). No z.dqdm starts with "00", so that code filters everything out. Binding an empty string for "00" turns the pattern into '%', which matches all rows, and the SQL text stays the same. Tests should cover "00" alone, "00" with other codes, and lists without it, checking that the SQL is well formed and that "00" returns every region.